The managed wrapper classes for the Caltanor objects carry `MarshalAs(UnmanagedType.U1)` attributes on boolean property accessors, `Dispose` overloads, and some ordinary method parameters. These members are never marshalled across a native boundary, so the attributes do nothing and only add clutter. We want these attributes gone from the wrapper classes so the code reads as plain C#. The wrappers must keep reading and writing native memory exactly as they do today.

In this file, `Visible`, `Selectable` and `OverrideEntitySettings` are `Boolean` properties. Their getters read a byte at a fixed offset from `m_NativeCaltanorLayerObject`, at 40u, 41u and 48u, and compare it to zero. Their setters write 1 or 0 there. `Dispose(Boolean disposing)` is a plain protected virtual method. None of these members is a P/Invoke signature, a delegate passed to native code, or a field in a marshalled struct, so the runtime never reads `[return:MarshalAs(U1)]` or `[param:MarshalAs(U1)]` on them. The conversion to a single native byte is already done by the explicit `Byte` cast and the `!= 0` check. The attributes look like leftovers from a C++/CLI-style signature, where `bool` needed an explicit U1 marshalling hint. In pure managed code they only suggest marshalling that does not happen.

I'm removing the attributes, not changing the byte access. The pointer arithmetic and the 1/0 encoding stay as they are. In the other wrappers I do the same for `Dispose` methods, both the overrides and one protected virtual, and for the `append` and `create3DCurve` parameters of the curve methods. Those are ordinary managed methods too, and removing the attributes does not change their signatures. I should still check the real `DllImport` declarations, such as those in `CaltanorCurveObjectDllWrapper`, and keep any `MarshalAs` there, because there it matters. Afterwards the `System.Runtime.InteropServices` usings may no longer be needed in some files, which is worth a check. A test should set each boolean property and confirm the native byte holds exactly 1 or 0. It should also confirm that `Dispose` still runs its disposing and finalizer paths.